The main window has several rough edges. When the app-info row or the user-settings row is missing, the program is meant to quit, but instead it crashes while loading. Hovering over the title-bar links slowly leaks fonts. The print button appears in exam and document views even when the settings say printing is not allowed. When another window opens a chapter in type view while the materials tree is showing, the chapter tree comes back instead of the type tree, the wrong view button is marked, and any playing audio keeps going. Each of these should behave as intended.

In LoadData, an empty appinfo table calls Application.Exit, and then the code goes straight on to read dt.Rows[0]. Application.Exit does not stop the method. It only asks the message loop to close the forms, so that read throws before the exit takes effect. The same thing happens with GetUserSetting: a null row calls Exit and then indexes row["examdate"]. The intent is shown by the Exit calls, so each Exit just needs a return right after it. I will also reword the comment to say the program ends when a row is missing. I am not adding any other fallback, because quitting is the intended behaviour.

The title-bar hover handlers build a new 宋体 9pt Font on every MouseEnter and MouseLeave, and nothing disposes them. Every pass of the mouse adds GDI objects. The only variable is the style, so two static readonly fonts, one bold and one regular, built once and assigned on enter and leave are enough. Sharing one Font between several labels is fine because the labels only read it. I believe a Label does not dispose an assigned Font, but I will keep that in mind in case any code elsewhere calls Dispose on a label's font. The summary comment that says a new font is created each time has to change too.

For printing, EnterPDFState already turns off the dayin button. EnterExamState and EnterDocState set it to visible unconditionally. Those two states should follow AppSetting.ShowPrint while leaving zoom and scroll bars as they are. That means ShowExam and ShowExamOutLineDetail, which depend on those states, now show print only where the setting allows it. Their doc comments, and the region comment describing the three states, all say print is available, so I will update them.

ExplandtvTree has a branch for when the materials tree is showing. That branch always calls ShowChapterOutline and always marks btnzj as active (Set(3), Clicked true) and btntx as inactive (Set(0)), whatever tLType the caller asked for. A call asking for type view therefore gets the chapter tree, with the chapter button highlighted. The other branch already compares the requested view, so this branch should do the same. When tLType is 1 it will call ShowTopicOutline and swap which of the two buttons gets Set(3) and which gets Set(0). Other values keep the current chapter behaviour.

The materials view can also have the audio player running. Leaving it for the question bank restores the daan, chongz, tij and yuyin buttons but never stops playback, so I will call StopAudio in that branch as well. The doc comment needs to say that the branch rebuilds the tree in the requested view and hides the player. The root-lines and plus-minus settings stay as they are.

A test should open the materials tree, then call ExplandtvTree with a chapter id and tLType 1. It should check that the tree caption is the question-bank caption, that the selected node's tag is the type-tree item data rather than a chapter code string, and that a leaf still opens its content. Checking which view button is clicked would also be worthwhile. The print change could be covered by setting ShowPrint off, entering exam or document state, and asserting that dayin stays hidden. The LoadData exits are harder to test because they end the application, so I will probably leave those to review.